The loan stock report (FrmReportReciveLoan) has nothing in the business layer to give it its rows, so it cannot show anything. It should list, for a chosen date range, the goods lent out or the goods borrowed in. The user can narrow the list by products, by persons' codings and by warehouses, and an empty choice means all of them. When the "with remind" option is on, each row should also show how much of the loan has come back. Staff use this report to track goods still out on loan or held on loan.

The report form calls `PyamentReceiveLoanReport` on this class with a mode (PaymentLoan or ReceiveLoan), the financial year, two integer dates, a summary flag, product and person selections with their "use" flags, an extra boolean the caller always passes as true, a warehouse selection, and withRemind. No such method exists here yet. I keep the odd spelling `PyamentReceiveLoan` because the caller and the row model already use it. The form's parameter list is fixed, so I match its signature exactly, even though isSummary, option1 and financialYear have nothing to act on. The row model has no summary rows, and the date range already bounds the query. I will say in the doc comment that these are ignored rather than invent a meaning for them.

The mode picks which table to query: tblProductPaymentLoanArticles filtered on the parent's ProductPaymentLoanDate, or tblProductReceivedLoanArticles filtered on ProductReceivedLoanDate. Both date bounds are inclusive. I turn each selection into a list of IDs first, so that `Contains` becomes an IN clause in the database. A filter counts as "all" when its use flag is off or its list is empty, and warehouses have no flag, so only an empty list means all. With this rule a user who ticks "use products" but picks none gets every product rather than nothing. I call ToList before building each `PyamentReceiveLoan(p, withRemind)`, because a constructor cannot be translated to SQL. Those two constructors, one per article type, and how they work out the returned quantity, still need a look to make sure both exist and agree.

Tests should cover the following. Rows dated exactly on startDate and on endDate are included. Each filter works alone and in combination. "Use" on with an empty list means all. An empty warehouse list means all. The mode switch returns only loan-out or only loan-in articles. withRemind is passed through to each row.